The EventEnum members for the NF-e recipient manifestation events are being renamed across the services to a consistent NFe-prefixed scheme. This filter that decides whether a grid can still be manifested must keep referring to the confirmation, operation-not-performed and disagreement/unknown events under their new names so it stays correct and compiles.

Right now the filter builds a list of three event codes from EventEnum.Confirmation, ConfirmationOperationNotRealized and Disagreement. It keeps documents whose event list is empty or contains none of those, meaning a single such event blocks manifestation. The enum is being reorganised under NFe-prefixed names. In the tpEvento mapping, 210200 maps to NFeOperationConfirm and 210240 to NFeOperationNotConfirmed. 210220 maps to NFeOperationUnknown, which is the buyer's "desconhecimento", the closest match to the old Disagreement. So I swap in those three members and leave the filtering logic untouched.

I'm deliberately not including NFeOperationKnowledge (210210, ciência). Awareness alone shouldn't stop a later conclusive manifestation, and that matches the old three-item list. One thing still needs a look: the old and new members may carry different underlying numbers, because the list compares GetHashCode() values against what is stored in the log. I also need to confirm the remaining references to the old names are gone elsewhere. A test should check that a document with only a 210210 event still qualifies, and that one with 210200, 210220 or 210240 is excluded.